The alignment wizard test covers only the coarse-position and jog step. It does not check that the resistance step's own check box, checkBoxAlign3ResistancePos, moves the electrode to the tube. A broken handler could slip through unnoticed. Extend the wizard test so that ticking that box on the third page is exercised and the Z position the wizard then displays is asserted.

Today the wizard callback jogs on the second page and records the carrier X, Y and Z labels. It then clicks buttonAlign2Next and goes straight on with buttonAlign3Next. Nothing on the third page but buttonAlign3Next is touched, so the resistance position check box has no coverage. The assertion on `shown` holds exactly two strings: the coarse position from the shipped ini and the jogged one, with Z = 20 µm.

I'll set `Ui.Find<CheckBox>(wizard, "checkBoxAlign3ResistancePos").Checked = true` between the two Next clicks. Then I'll capture `labelZAxisPosition` again. Setting Checked directly, not clicking, differs from how the test drives checkBoxZAxisMoveDown, which it presses. It should raise CheckedChanged, the same as a user toggle, which is probably where the move is wired.

The expected label is "Z = 600 µm". That value has to come from the configured resistance/tube position. I'll confirm it against the test ini before pinning it; I'm deliberately not deriving it from code.

One thing to watch is that moving Z for the resistance step must not overwrite the saved adjustment position. The existing check that the next PropRobo reads back "10030 150000 20" stays unchanged. So the test pins both things: the move happens, and the stored alignment is untouched.